Clicking a procedure on the map while an event is waiting for a transition choice goes through the common-trunk path as if the route came from an OFP import. That is the wrong origin: the chosen trunk should be handled as a map click, like the rest of the procedure-click sync. The runway switches this sync makes on click must still not save the runway choice.

In the procedure-click sync, when `_eventAwaitingTransition` is set and `IacTransitNames` has a blank entry, the code calls `EventCommonTrunkChosenAsync(importOfp: true)`. This call comes from a map click, not from loading an OFP, so that flag misstates where the selection came from. Whatever import-specific handling it turns on probably should not run here. The fix is to pass a flag that says the choice came from a map click. The other callers of `EventCommonTrunkChosenAsync` still need a look so that real OFP imports keep their current flag, and so that any default value does not change behaviour for them by accident.

The runway handlers `OnDepRunwayChanged` and `OnArrRunwayChanged` are called here with `persist: false`, so a click-driven switch does not save the runway. The parameter names on those handlers are changing alongside this work. I'll pass `false` by position so the calls keep compiling and keep the no-persist meaning, and the nearby comment about `persist: false` still describes what happens. A test should check two things: a common-trunk click while awaiting a transition goes down the map-click path, not the import path, and a click-driven runway switch does not save the runway.